Several methods in the notification controls use local names that hide what they hold. Examples are op1, op2, markArr, midArr, rtnList, tempUnit and temp. There are also misspellings such as curentRowIndex and dgvcbbxCources. The week-range expansion, the weekday combobox binding, the course column binding, the course-code validation and the event form's loading code are hard to follow as a result. I want these locals and parameters to have clear, correctly spelled names that say what they contain. Behaviour must not change at all: same parsing, same bindings, same validation messages and same grid handling.

This is a readability pass, not a bug fix. The week-expansion routine splits tweek on commas and trims each piece. It expands any "a-b" piece into the numbers from a to b, appends single values as they are, and then cuts the trailing comma. Its locals are named markArr, bigmark, op1, midArr and op2, and none of those names says that they hold comma-separated marks, a trimmed piece, the two ends of a range or the resulting week list. I rename them to marks, mark, piece, range and weeks. The control flow, the TryParse checks, the range.Length == 2 test and the final Substring stay exactly as they are. That includes the Substring taking sb.Length - 1 while being called on the string. The lengths match, and I am not touching logic in this pass.

Elsewhere the names are plainly misleading or misspelled. rtnList in the weekday binding becomes weekDays, since it holds the seven "1" to "7" key/value pairs that feed cbbxTWeekDay. dgvcbbxCources becomes dgvcbbxCourses. In ValidValue the parameter curentRowIndex becomes currentRowIndex. In dgvx_CellEndEdit the cast sender is a grid, not a "tempUnit", so it becomes grid. The same clean-up applies to the event form. In CheckInput, a variable called wrongMsg actually holds the trimmed title, so I declare it inline as title. The importance string read from the row becomes importance. In the notify-gap parsing loop, parr becomes gapParts.

I am only renaming, not restructuring, because the brief is to keep behaviour identical. A few spots invite more than a rename, such as the separate if for importance "4" and the duplicate scan in ValidValue that treats a data-table index as a grid row index. Both are covered by existing comments. Changing them would mix a semantic change into what should be a safe, reviewable rename. The course column binding also fetches a column and then immediately replaces it. I leave that shape alone for the same reason.

Renames carry a few risks I need to check. ValidValue is private, but any caller that passes its argument by name would have to switch to currentRowIndex. I need to search the class for named-argument calls. The new locals piece, range, weeks, grid, title, importance and gapParts must not shadow fields or controls of the same name in these classes. I still need to confirm that, especially for grid and title on a WinForms form. None of the new names is a C# keyword, so range is fine as an identifier. The string literals, including the error texts such as "课程代码不能为空！", stay untouched.

Nothing outside these two files should need to change, because every renamed identifier is a local or the parameter of a private method. The only identifiers that might leak are the property names used in bindings, "CourseCode", "CourseName", "key" and "value". Those are string literals and stay the same.

Tests should pin the existing behaviour. Expanding "1-3,5" should still give "1,2,3,5". Blank pieces such as "1,,2" should be skipped. Input with no usable pieces should return an empty string. The weekday combobox should still expose keys "1" through "7". ValidValue should still reject a null, empty, over-10-character or duplicate course code with the same messages. Loading an event with importance "2", "3" or "4" should check the matching radio button, and a notify-gap string should still parse into the same NotifyGapInfo items.